When several sibling objects share a name, Find cannot reach any of them except the first it comes across. The tree output lists them all under the same identical name, so nothing printed tells them apart. I want tree to label same-named siblings by their position among the siblings of that name, and I want Find to accept that label in any part of a path. That way every object the tree shows can be addressed, even in scenes where duplicate names are common.

Today Find walks All() and first rejects any object whose name differs from the last path part. It then calls Matches, which climbs the parent chain and compares each transform's name with the matching part. Active objects win. Among duplicates that match, whichever one the enumeration yields first comes back, and the others can never be chosen. The tree printer writes t.name, so duplicates look identical there as well.

I'll add a Label helper that returns the plain name, or the name with "#n" appended when the parent has more than one child of that name. Here n is a one-based count in the parent's enumeration order. Roots have no parent and just return their name, so duplicate root objects stay ambiguous. That's probably acceptable, but worth noting. Tree prints Label(t), and Matches accepts a part if it equals either the raw name or the label. Accepting both means old paths with bare names still work. It also means an object literally named "Foo#2" still matches itself. The name pre-check in Find has to go, because "Item#2" will never equal go.name. Matches already checks the last part, so dropping the pre-check is safe. It costs some speed, since every object now goes through Matches, and Label iterates the siblings.

Tests should pin down several cases. Tree shows "#1" and "#2" for two same-named children, and no suffix for a unique child. Find with "Parent/Child#2" returns the second one, including when it is inactive. A bare name still finds an object. A middle part with a suffix resolves correctly. An out-of-range suffix like "#3" finds nothing.